The detail command that places a new PCB image on a schematic no longer builds. The shared PCB view direction kept in the schematic mode settings is no longer the same type as the new image's PcbViewDirectionType, and some of the file's imports are stale. New PCB images should still start with the last-used view direction, scale, width and depth.

Right now the command takes the PCBImage mode setting from window.SchematicEnvironment.GetModeSetting. It builds a PCBImage with an ID from IDManager and copies SharedPcbViewDirectionType, SharedScale, SharedWidth and SharedDepth straight into it. The direction assignment no longer compiles, because the setting's type and the image property, Renrano.Data.ViewDirection, have drifted apart. I convert with an explicit cast to Renrano.Data.ViewDirection. I write out the fully qualified name so it cannot bind to a same-named type brought in by another import. That is lighter than retyping the setting or the property, which would spread into serialization and other callers.

The cast only works if the two enums share the same underlying values member for member. I still need to check both definitions. If they differ, a name-based mapping would be required instead. In the same pass I drop the Renrano.Data.SchemaData.Object, Renrano.Data.Serialize.DxfConvert and Renrano.Utility.StringOperater imports, which are probably unused here. A test should set each shared direction value in turn, run the command, and check that the new image's PcbViewDirectionType matches. It should also check that scale, width and depth carry over.